The check that warns about unsaved changes misses real edits. The copy kept when a device is loaded or saved loses the CAN silent setting, the screen text items, the actions, the device's short name and each output's maximum frequency. Switching an output to a different mode is also not noticed, so users can close the program and lose work without a prompt. Separately, reading a catalogue fails when an output whose filter cannot be found has a FREQUENCY element. Such a file should load, keeping that output's stored multiplier and divisor unchanged. Tests should cover both cases.

The unsaved-changes logic compares the live CANIODevice with a copy from Clone. Today Clone copies only a few fields, such as SleepTimer, GALLATRODeviceMode and isAcknowledgeEnabled. Equals checks no more than that, so settings outside that set never register as changes. The device clone drops ShortName and each output's MaximumFrequency. The output filter's Equals does not look at which output mode is selected. Clone and Equals need to cover CANSilentEnable, TextItems and Actions, compared with SequenceEqual and treating null on both sides as equal. Output filter equality also has to include the selected mode.

For the two lists I plan to give the copy new lists that hold the same items, not deep copies of each item. Adding or removing an item must not show up in the saved copy, and that is the case that matters most. Deep-copying text items and actions would probably need clone support on every source type, which is a larger job. The Clone doc comment should state this limit honestly.

The catalogue reader rescales FREQUENCY values when filtermode.Filter.ID is 65. It dereferences Filter directly, so an output with no resolved filter throws. A null-conditional check fixes this, and outputs without a filter are then simply not rescaled.

For tests, I will extend the existing read test. The second OUTPUT gets a FREQUENCY element, and its divisor must stay 2, while output 0 still becomes 3218. A new test sets CANSilentEnable and adds a text item and an action, then clones. It asserts that the copy keeps those values, ShortName and the output 0 MaximumFrequency of 500, and that it equals the original. It then changes output 0's mode and expects Equals to return false.